This file has accumulated analyzer and readability noise: a redundant interface cast before cancelling the pending dialog, an interpolated string with nothing to interpolate, and an accelerator-key condition that tests KeyUp twice. I want it tidied so that warnings drop and the intent reads clearly, with no change in behaviour. Similar tidying is wanted in neighbouring utility code.

When a second dialog is requested while one is active, the code casts cdr to IAsyncInfo just to call Cancel(). cdr is probably already the async-operation handle that exposes Cancel(), so the cast adds nothing; I still need to confirm that calling Cancel() on it directly compiles and resolves to the same method. The "-commit" argument to ProcessLauncher.RunToCompletionAsync is written as an interpolated string with no placeholders, so a plain literal gives the same value. In Dispatcher_AcceleratorKeyActivated the condition ORs KeyUp, SystemKeyUp and then KeyUp again, and the repeated clause is dead.

I am keeping this purely mechanical rather than restructuring the dialog-cancel flow or the key handler, because those paths work and the goal is fewer warnings, not new logic. The key handler must still set Handled and switch on VirtualKey for both KeyUp and SystemKeyUp, and the commit launch must pass the exact same argument. No new test is needed beyond checking that key-up shortcuts and the stage and commit sequence behave as they did before.